Several small helper methods carry XML doc summaries that only restate their own names. Examples are DoClosePickers, ShowProgressHUD, DisplayGeneralHome and ShowFailure. These comments add noise and can drift out of date. The wanted outcome is to drop these redundant summaries so the code reads cleaner. Behaviour must stay exactly the same.

In this controller, DoClosePickers calls View.EndEditing(true). ShowProgressHUD builds a ProgressHUD over the given view with the text, indeterminate mode and RemoveFromSuperViewOnHide set. Each method has a one-line summary that only restates that body. The same pattern appears on DisplayGeneralHome in the xamApp helper and on ShowFailure in the HUD helper. None of these summaries tell a reader anything the name and the short body do not already say. I would rather remove them than rewrite them, because the methods are small and their names are clear. More words would only restate the code again.

This is a comment-only cleanup, so there is no runtime behaviour to test. A build is enough. One thing needs checking first: whether the project treats missing XML docs as warnings or errors. If it does, removing summaries from members that are public, such as ShowFailure and DisplayGeneralHome, could break a warnings-as-errors build. I also still need to go through the other files that share this pattern.